The private fireball cooldown timer field in ShellSpawner has a stuttering name with "Time" repeated, which makes the regeneration logic harder to read and search. It should get a clean, accurate name. Fireball recharge behaviour must stay exactly as it is.

ShellSpawner tracks how long it has been since the last fireball was restored in a private float called _currentTimeTimeForFireball. It sits next to the public TimeForFireball setting. In the update path, while CurrentFireBall is below MaxFireBall, the timer accumulates Time.deltaTime. It drives ImageForFireballsCoolDown.fillAmount as a ratio against TimeForFireball. Once it reaches or exceeds that value, CurrentFireBall is incremented, the timer resets to zero, and TextViewForCurrentFireBall is refreshed. The doubled "TimeTime" looks like a typo, and it makes the field awkward to grep next to TimeForFireball. I'll rename it to _currentTimeForFireball.

This is purely a rename. The field is private, so the only references I expect are inside this class. I'll still search the project to confirm nothing else reaches it by name. The field is private and not marked for serialization, so Unity probably has no saved scene or prefab data keyed to the old name. The initial value of 0, the >= comparison and the reset to zero all stay identical. A quick play check should confirm that the cooldown image fills and fireballs regenerate at the same rate as before.